When a drag-and-drop file transfer to the AFG3xxx EMEM or USER4 labels fails, the error handler can throw a second exception. This happens when it tries to close a transfer dialog that was never created or is already gone. Nothing catches that second exception. The handler should clean up quietly and leave the application running.

Both drag-drop handlers, m_LabelAFGEMEMFile_AFG3xxx_DragDrop and m_LabelAFGUSER4File_AFG3xxx_DragDrop, have a catch block that traces the failure, resets the cursor, and then calls Close and Dispose on m_objFileTransferDlg without any check. If the exception happens before the dialog is built, the field is probably null. If it happens after the dialog is torn down, the object is disposed. In either case Close throws inside the catch, and an existing comment already notes that nothing outside catches it. I guard both calls so they run only when the dialog is non-null and IsDisposed is false. That keeps the existing cleanup for the normal failure path and does nothing in the other cases.

I could wrap the cleanup in its own try/catch, but that would also swallow unrelated errors. The explicit check states the real precondition. The USER4 handler has the same pattern, so it gets the same guard, and I drop the now-obsolete comment. Tests should force a failure before the dialog exists and after it has been disposed, and check that the handler returns without throwing and the cursor ends at Default.